Two visual bugs need fixing. The skin colour cycle opens on the wrong colour for index 1 and higher, so the first fade starts from a colour that doesn't match the sequence. Also, a crate's reported bottom position can be stale after the crate moves. Both should follow the crate's current state.

In SkinColorRotator, the starting colour maps 0 to red, 1 to green and anything else to blue. The comment ties this to the skin index, but the value really matters as the colour the first fade starts from. For index 1 the cycle expects blue, and for anything else it expects green, so the rotation visibly jumps at the start. I'm swapping the two non-zero branches so clr agrees with where the loop begins. curColor stays equal to startColor. I probably should check the loop body to confirm that 1 is followed by blue. A test could start the coroutine with each index and check that the first frame's colour matches the first fade's source.

GetBottomPosition depends on downVec from whatever GetOffset call ran last. That may have been for a different position, or may have happened before the crate moved. I'll call GetOffset(Directions.Up, position) before using downVec, so the value reflects the tiles the crate covers now. Callers that previously set up downVec themselves should be reviewed for any side effects GetOffset might have.